The designer component in the QssImport namespace holds two OleDb data adapters with the generic names oleDbDataAdapter1 and oleDbDataAdapter2. From the name alone you cannot tell that the first maps the "quaritems" table and the second maps "quaritemprops". To work out which one fills or inserts which table, you have to read the initialization code. Please give both adapters names that say which table each one serves, so the import code that uses them is easier to follow. The SQL, parameters, table mappings and connection must behave exactly as before.

Right now the component declares two private OleDbDataAdapter fields, oleDbDataAdapter1 and oleDbDataAdapter2. InitializeComponent creates both, gives each an insert and select command, and adds one table mapping to each. The first adapter uses oleDbInsertCommand1 and oleDbSelectCommand1 and maps "Table" to "quaritems", with columns such as itemid and itempropsid. The second uses oleDbInsertCommand2 and oleDbSelectCommand2 and maps "Table" to "quaritemprops", with columns such as itemaddrcc and itemaddrto. The behaviour is fine. The problem is only that the numeric suffixes say nothing about the table. Those are the designer's default names.

The names follow the mapped tables, so I'll call the fields quaritemsAdapter and quaritempropsAdapter. Reusing the table names keeps the link obvious to anyone reading the SQL or the DataSet. The "Adapter" suffix separates them from the DataTable names, which are the same strings. I thought about renaming the four commands as well, or the connection, but the task is about the adapters. The commands are only reached through the adapters, so renaming them would widen the change for little gain. I'll leave the commands alone for now.

A rename in a designer-generated class has to be done in every place the designer expects. That means the field declarations, the constructions in InitializeComponent, the "// oleDbDataAdapter1"-style comment headers above each configuration block, and every property assignment in those blocks: InsertCommand, SelectCommand and TableMappings.AddRange. If I skip the comment headers, the code still compiles, but it reads inconsistently and the designer probably shows the old names in its component tray. Both fields are private, so references can only be inside this class. I still need to search the rest of the class, probably a Fill or Update routine somewhere, for any use of the old names. If the class is partial, I also need to check any other part of it. Any leftover reference would fail to compile, so a build will show whether I missed one.

Nothing about runtime behaviour should change. The field name does not affect the SQL text, the OleDbParameter definitions on oleDbInsertCommand2, the column mappings, or the Jet connection string. TableMappings still maps the source name "Table", so Fill calls that go through the adapters still land in "quaritems" and "quaritemprops". One small risk is that the designer regenerates InitializeComponent later. It uses the component's Name, so the names should stay as long as I change them consistently and the designer picks up the fields under their new names. I'd open the component in the designer once to confirm it loads without errors.

The other option was to leave the field names as they are and add comments. That would not help at the call sites, where the name is all a reader sees. Wrapping the adapters in helper methods would also work, but that is more structure than a naming problem needs.

For checking, a successful build is the main guard, because it proves no stale reference remains. Beyond that, a test or a manual run should confirm the import still reads and inserts rows in both quaritems and quaritemprops. It should also confirm that the table mappings on each adapter still point at the right DataTable. A swap between the two adapters during the rename is the mistake I most need to rule out.